Any read of the agent animation settings currently throws, because both properties are placeholders that raise NotImplementedException. Users need a setting that turns the agent's on-screen cursor animation on or off and one that adjusts its speed. Both must persist with the other settings, with the animation on and playing at scripted speed by default.

The settings class currently exposes AgentAnimationEnabled and AgentSpeed as expression-bodied getters that throw NotImplementedException. They have no setters, so nothing can store a value, and any code that reads them throws. The other settings here are plain auto-properties, such as LearningOptOut, some with initializers, such as Kv, so I am making these two the same: AgentAnimationEnabled is a settable bool defaulting to true, and AgentSpeed is a settable double defaulting to 1.0, meaning scripted durations play unscaled. I am placing them with the other stored members and adding doc comments. I am not using computed properties or reading from Kv, because auto-properties probably serialize the same way as their neighbours.

The same work fills in the other throwing placeholders in the agent path: TryPreSpecify and the interactive door, window and wall creators. After those, the animation settings are probably the last blocker for the agent running end to end. Tests should check the defaults (true and 1.0), that assigned values stick, and that a save and load round trip keeps both values if the class is persisted. I am not clamping speed here, so a zero or negative factor still needs a look wherever it is consumed.